Expanding workspace configuration expressions can hang or crash the editor. If a configuration variable's value refers to itself, expansion never finishes: the recursive expander keeps calling itself, and the config-variable loop keeps substituting forever. Expressions using a bracket pair other than parentheses are also matched wrongly, because the closing bracket is found by counting '(' and ')'. Self-referencing values should come back unexpanded instead of looping, and each bracket style should be matched by its own characters. Users should be able to open such workspaces without the editor freezing.

Right now `Expand` re-expands its result whenever a "$(" appears before a ")". If the variable's value contains its own "$(name)", each pass produces the same reference again, and the comment there admits it "keeps recursing". The `catch` probably does not help, since a stack overflow can't be caught. The config-variable branch that calls `Workspace.GetConfigValue` has the same flaw in loop form: its `while` runs as long as "$(" remains, so a value that names itself never ends. The third problem is separate. The bracket-matching routine builds its opening token from `ch_open` but counts hard-coded '(' and ')', so for other bracket characters the depth count is wrong.

For the recursion, I keep the original text before the inner expansion in a local `name`. For the inner case, I stop recursing when the expanded value still contains "$(name)". For the non-inner case there is no single variable name, so I take the first "$(...)" in the result and stop if the original `expression` already held it. That means expansion made no progress on that reference. I prefer this to a depth limit because it gives a predictable result, the partly expanded text, instead of a cutoff. The loop gets the same treatment: it keeps going only while "$(" remains and "$(name)" does not.

Cycles between two variables (A refers to B, B refers to A) are probably still not caught, and that needs a look. Tests should cover a variable whose value contains itself, returned without hanging, in both paths. They should also cover normal chained variables, which must still fully expand, and nested brackets with a non-parenthesis `ch_open`/`ch_close` pair.